With Swap Regions turned on, ad hoc two-Bible passages do not go live correctly: the Bibles should simply appear the other way round, but the display goes wrong. Ad hoc passages can also be mistaken for stored ones, and picking a book from the ad hoc book list does not fill the passage box. All three should just work.

Right now, when CommonValues.AdhocBiblesSwapRegions is set, the go-live code splits adhocBiblesSearchString on ';' into Bible number, region 1 reference, second Bible number and region 2 reference. If a second Bible is present, it rebuilds the string as both Bible numbers followed by both references, then restores the original afterwards. That reordered string no longer has the ad hoc shape, so whatever parses it downstream reads the fields wrongly. I'd rather keep one string format and have CopyAdhocBiblesPassageForDisplay place the two Bibles the other way round when swap is on. That way the stored query never changes and the orgPassage save-and-restore can go. The function still needs a look to confirm its swap handling covers the case with no second Bible.

In the other file, SplitBibleString also succeeds on an ad hoc string, because it splits into four fields just like a stored one. I'll treat the string as ad hoc whenever file1 parses as a number of 0 or more, since a stored string has a file name there. Separately, StopAdhocBiblesBookLookupEvent should be cleared after LoadForm so book picks fill the passage box. Tests should cover swapped and unswapped display, a single-Bible passage, and a stored string that must not be treated as ad hoc.